The RAD2D interop wrappers are split across namespaces. Most of them live in Valnovex.Rad2d.Interop, but at least one interface file declares itself in a bare RAD2D namespace and refers to the picture type through an unclear StdType prefix. Types on each side cannot see each other without full qualification, and callers need two sets of imports. The casing also differs from the product name. All wrappers should share one consistent namespace ending in the library name RAD2D, and the picture parameter should resolve to the standard OLE picture type. Fixing this gives consumers a single import.

Right now nearly every wrapper file declares namespace Valnovex.Rad2d.Interop. That includes the drawing-view style interface with its Frame, Style, DisplayType and DrawingObjects properties, the ApplicationEventsClass coclass, and the many constant enums. Inside those files, types refer to each other by fully qualified names such as Valnovex.Rad2d.Interop.SmartFrame2d and Valnovex.Rad2d.Interop.Boundary2d. One interface file is different. It opens namespace RAD2D and uses names like BitmapJustificationConstants without qualification in AddImage, as though they sat next to it. Because of that split, the unqualified names in the RAD2D file do not bind to the enums in the Valnovex namespace. Consumers also see two roots for one library.

The root cause is that there is no single namespace decision. C# namespaces are case-sensitive, so Rad2d and RAD2D are different namespaces, not two spellings of one. My plan is to put every file in Valnovex.RAD2D.Interop.RAD2D. That keeps the company prefix the majority already uses, matches the product's casing, and keeps RAD2D as the last segment, which is what the outlier file already assumed. I could move the outlier into Valnovex.Rad2d.Interop instead, which would be the smaller edit. But that keeps the casing mismatch, and it drops the library-name segment. I would rather rename once, consistently.

The catch in a mechanical rename is the string-typed reference. ApplicationEventsClass carries ComSourceInterfacesAttribute with "Valnovex.Rad2d.Interop.DIApplicationEventsEvents\0\0". The compiler never checks that text. If I forget it, the build still succeeds and event sinks fail at runtime, so it has to become "Valnovex.RAD2D.Interop.RAD2D.DIApplicationEventsEvents\0\0". All the fully qualified type references also need rewriting, including the parameters and properties in this interface and the _DocumentOpened and _DragDrop signatures in the event class. Otherwise they point at a namespace that no longer exists. The Guid, DispId, TypeLibFunc and MarshalAs attributes stay as they are, so the vtable and dispatch layout are untouched.

In the RAD2D file, AddImage takes StdType.StdPicture. The name StdType is unclear to me, and the standard OLE picture interop type lives in the stdole namespace, so I will switch it to stdole.StdPicture. I still need to confirm the project references the stdole interop assembly so that this name resolves.

Beyond these files, any consumer code with using directives or qualified names for Valnovex.Rad2d.Interop or RAD2D will break and has to be updated. Other string-based type names, for example in further ComSourceInterfaces attributes, in reflection lookups, or in configuration, probably exist and are worth a search for the old spelling. The remaining enum and helper files only need their namespace line changed.

For tests, the build itself catches most of it, since any missed qualified reference becomes a compile error. The thing a test must pin down is the part the compiler cannot check. It should read every ComSourceInterfacesAttribute in the assembly, split out each interface name, and assert that the assembly can resolve it. A second reflection test should assert that every public type in the interop assembly has the namespace Valnovex.RAD2D.Interop.RAD2D, so a stray file with an old or differently cased namespace fails immediately.